Reading from a DESFire data file or record file fails when the access offset is entered as fewer than three bytes of hex, for example "10" or "0010". The code indexes the first three bytes of the converted offset unconditionally, so a short offset throws an out-of-range error instead of performing the read. Users naturally type short offsets. A shorter offset should be accepted, with any byte it does not supply treated as zero, and three-byte offsets should behave exactly as they do today. Both the data-file read path and the record-file read path need this fix.

In both the data-file and record-file read paths, the offset string goes through HexStringConverter.StringToByteArray. TxCnt is then built from Off[2], Off[1] and Off[0], with Off[0] as the low byte. Nothing checks Off.Length first. The comments even state that the offset must yield at least three bytes. So any offset string that converts to one or two bytes, or to nothing, throws an IndexOutOfRangeException at the first Off[2] access, before any command reaches the card.

One option is to pad the byte array to three bytes before indexing. Another is to reject short input with a message. Rejecting is unfriendly, because a short offset has an obvious meaning. Padding would mean allocating a new array and deciding which end to pad. I would rather guard each index in place: if Off.Length is greater than the index, use that byte, otherwise use zero. This keeps Off itself unchanged. That matters in case it is passed on somewhere later; I still need to check whether it goes into an ArgumentMap the way Rec and Len do in the record path. The assembled TxCnt then matches what a zero-filled third (and second) byte would give. Because Off[0] is the low byte, a single-byte offset becomes the low byte of the count, which is the intuitive reading. Offsets longer than three bytes keep being truncated to three, as they are now. I'll also update the comments so they describe the zero-fill behaviour instead of the old requirement.

Tests should cover these cases in both paths:
- An empty offset gives a TxCnt of zero.
- "10" gives 0x10.
- "1000" gives 0x0010, because of the low-byte-first order.
- "000010" still gives 0x100000, as the existing comment says.

Len and Rec are used later and probably have similar length assumptions. Those deserve a separate look.